The client assemblers that map between component DTOs and models are cluttered with casts that do nothing: null literals cast to the return type, null checks comparing against a cast null, and a metadata result cast to its own interface, plus a comment that only explains that cast. This makes simple mappings hard to read. Clean them up without changing any mapping behaviour.

The `AsDto` and `AsModel` methods for component objects all return `null` for a null input and otherwise build the counterpart object. Each conditional casts the `null` branch to the return type, for example `(ComponentObject)null`. That cast is redundant because the compiler gets the conditional's type from the `new` branch. The model-side checks compare `model == (IComponentObjectMetadata)null` or `(IComponentObject)null`. The comparison is against a reference either way, so a plain `null` behaves the same. In `ComponentObjectDto.AsModel`, the result of `dto.Metadata.AsModel()` is cast to `IComponentObjectMetadata`. That method returns `ComponentObjectMetadata`, which probably implements the interface, so an implicit conversion should do. If it does not, the compiler will reject the uncast call, and I'll check that.

I'm dropping the casts rather than adding helpers or restructuring, so the output stays identical. The comment that describes the cast goes too. The "Returns null for a null dto" note stays. The same pattern shows up in the metadata definition and construction id assemblers and probably in others, so I'll apply it there too. Tests should confirm that a null input still returns null and that a populated DTO maps every field, including metadata, flags and rights, exactly as before.